The guest receipt test in the guest-order tests only covers the happy path: the club is switched to the system mail server before the guest even orders. It never checks what a guest sees when the club has no mail server yet, which is the default for a club created by the platform admin. The goal is to show that a receipt request from such a club fails visibly. The status page should say "Die Quittung konnte nicht versendet werden", no mail should go out, and a failed entry should appear in the mail log. Once the club opts into the system server, the same receipt should send normally.

Right now the test calls `TenantService.UpdateSmtpAsync` with the system-server flag set before the guest opens the menu. Its comment says a platform-made club "sends through its own server until it opts into the system one". That framing hides the interesting state. A club made by the platform admin has no usable mail server until it opts in. A guest who asks for a receipt in that window should get a clear failure, not silence. The test should also assert that nothing reached the system SMTP sink. I want to pin that behaviour down instead of skipping past it.

So I move the opt-in to after `MarkPaidAsync`. First the guest submits the receipt form to `receiptUrl`. I then assert that the failure text appears on the status page, decoding the page with `WebUtility.HtmlDecode` in case the message is entity-encoded, and that `smtp.ReceivedEmail` is still empty. Only then does the club opt in, and the existing success steps follow unchanged. These are the trimmed recipient, the redirect back to `statusUrl`, the confirmation text, and a single mail with the "Quittung Bestellung #1" subject. The first attempt uses an already-trimmed address and the second keeps the padded one, so the trimming check still counts.

The mail-log check has to change. `SingleAsync` on recipient and tenant would now find two rows and throw. I query every log for that recipient and tenant and order them by `CreatedAt`. Then I assert exactly Failed followed by Sent, and run the "TWINT" body check against the second entry. This also pins down that a failed send is logged, not dropped. Other tests that expect mail from a fresh club to reach the system sink probably need the same explicit opt-in. The admin station-event test is one of them, and the rest still need a look.